When one cost centre is merged into another, there is no way to move everything that points at the old cost centre onto the new one. Accounts can already be reclassified across their related tables. Cost centres cannot, so documents and other records stay tied to a code that is being retired. We want the same kind of bulk reclassification for cost centres. It should report how many rows it changed and leave the accounting lines themselves alone, since those are handled separately. It should also reject missing codes the way the account version does.

The repository already has ReclasificarCuentaTablasRelacionadas. It moves an account code across the tables that reference it and throws ArgumentNullException when given a null code. The test for it builds two documents of type "RCL-T" with itcontab lines on cost centre "RCL-C1". Until now those documents carry no ccostoID of their own, so the fixture cannot show a cost-centre move at header level. I want a sibling operation on the same repository, ReclasificarCcostosTablasRelacionadas(from, to). It should update every table whose foreign key names the cost centre and return the number of affected rows. itcontab is excluded deliberately, because accounting lines probably need their own path that keeps balances consistent.

Discovering the referencing tables from the foreign-key metadata, the way the account routine probably does, avoids a hard-coded table list that would drift as the schema grows. I still need to check how the account version finds its tables, and mirror it, including the itcontab exclusion. Null arguments should throw ArgumentNullException, matching the existing method. One case needs care: the target code may not yet exist as a cost centre, and the test uses "RCL-C3" without inserting it, so I should look at whether the fixture or constraint handling makes that update succeed. Any other table referencing ccosto in the test database would change the returned count, so the count is only meaningful against a clean fixture.

For the test, I give both documents ccostoID = "RCL-C1" and then call the new method moving it to "RCL-C3". The assertions pin down three things. The method returns 2. Both "RCL-T" documents now read "RCL-C3" through an AsNoTracking query, so the database is checked rather than the change tracker. And exactly one itcontab row still has "RCL-C1". I expect one rather than two because the earlier account step in the same test probably merges the two lines, so the reading should be confirmed when the test runs.